The raster preview thumbnail gets the wrong height when the viewer control's size differs from the loaded image. Its width comes from the bitmap, but its height comes from the control. Also, after the loaded preview image is disposed, the picture box still holds a reference to it and may try to paint it. The thumbnail should keep the image's proportions, and the picture box should never display a disposed image.

Right now the thumbnail resize takes its width from psviewer.bmpViewerOriginal.Bitmap.Width / 6 but its height from psviewer.bmpViewerOriginal.Height / 6. The second value is the viewer control's height, not the bitmap's. The existing comment admits the two come from different sources. So the thumbnail's aspect ratio depends on how the control happens to be laid out. The fix is to read both dimensions from the Bitmap. Integer division still truncates, so 1000 x 750 still gives 166 x 125. I'll rewrite the comment so it no longer describes the mismatch.

Further down, PreviewPictureBox.Image.Dispose() runs while the picture box still references the image. Any later paint, or any read of Image, would touch a disposed object. I don't want to skip the dispose, because that would leak the GDI bitmap. Instead I'll store the image in a local, set PreviewPictureBox.Image to null, and then dispose the local. The ordering comment still holds: the Aurigma conversion earlier in the method is still the last reader. A test should check that the thumbnail has the bitmap's width/6 and height/6 whatever the control's size, and that PreviewPictureBox.Image is null afterwards.